Simulated taps in the scene test helpers happen too fast to be realistic: the finger goes down and comes up with no hold time between, so game code that reacts to a touch held over a few frames may miss them. Taps, including both halves of a double tap, should be held briefly like a real finger. While a finger is held still, it should be reported as stationary, not moving.

Right now Tap hands Fingers a moveFrames of 0 for the single tap and for both touches of a double tap. From the way Fingers interpolates (it guards against moveFrames being 0), a zero count probably means the touch starts and ends with no frames in between. Input handlers that sample touches per frame, or look for a press lasting at least a frame, can miss that. I'll pass 5 instead, so every tap, including the first tap of a double tap, is held for 5 frames. I'll update the summary comment to say so, because callers depend on that timing.

Holding a finger still brings up a second problem. During the middle frames Fingers sets the phase to Moved even when the interpolated position is the same as last frame, and that is exactly the case for a tap, where from and to are the same point. Real devices report Stationary then. So when the phase would be Moved but the position has not changed, I'll report TouchPhase.Stationary. Drags benefit as well: once frame passes moveFrames, Mathf.Min clamps the position, and those trailing frames become Stationary too. Began and Ended stay as they are. A test should check that a tap gives Began, then Stationary frames, then Ended, and that a double tap sends tapCount 1 and then 2.